In GearWheelScript, setAlpha keeps the clamped alpha value in a local called fadeSpeed, which makes it look like a speed rather than an opacity. Readers could misread what the method does. The variable should be renamed so it reads as the clamped alpha, with behaviour unchanged.

Right now setAlpha copies its alpha argument into a local named fadeSpeed. It sets the local to 1 if it is above 1 and to 0 if it is below 0. It then writes that value into the alpha channel of the material colour on render.gameObject.renderer and assigns the colour back. Nothing here is a speed; the value is the clamped target opacity. The name is misleading, especially in a script that probably also fades things over time, where a real speed value could exist.

I'm renaming the local to clampedAlpha and keeping the same statements in the same order. That means the comparisons stay strictly greater than 1 and strictly less than 0, and the colour read and write-back stay the same. I'm not switching to a library clamp call. That would be a separate change, and I want this one to be a rename only.

Because setAlpha is virtual, any overrides or callers might repeat the same naming. Those probably need a look for consistency. A test only needs to confirm that values above 1, below 0, and inside the range give the same alpha as before.